Several test classes each carry their own copy of the same small helpers. One starts a game in a data folder and lets it run its first second, one reads a text mesh's text, and one finds a list row by its data. The copies have already started to drift, for example in wait times and loop styles. The tests should share one definition of each so they start games and read screens the same way.

Right now PurchaseTests builds its player inline in the constructor: new Player(folder), then Start, then Wait(1). It does the same again for the restarted player after Quit. The shop, minigame, badge, tutorial and social tests each have their own private copies of some of the Start/Started, Text and Row helpers, or inline code doing the same work. The tutorial test even waits 0.5 instead of 1 and sets its own data folder. The social test walks rows with a while loop that has no bound. I'm putting Started(folder = null), Text(path) and Row(list, data) on SceneTests as internal static members. SceneTests already starts a player this way, so it is the natural home. Each test file then uses `using static` on it, which keeps the call sites short and avoids a separate helper class.

In this file, both start sequences become Started(folder). Passing the folder matters because the restart has to reuse the same data for the paid crown to persist. Row returns -1 when nothing matches, instead of running past the end. A quick check is that the purchase test still finds the crown worn after the restart.